The bridge tests spell out the path to the ACR reader's simulated tag file in several places by combining the readers directory with the reader name every time. One test also writes that file directly instead of going through the existing helper that lays tag contents for a reader. This repetition makes the tests noisier and easier to get subtly inconsistent. I want a single place that defines where the ACR tag file lives, and every test that reads or writes it should go through the same route. Test behaviour must stay exactly the same.

Today the tests build the ACR file path inline with Path.Combine(Readers, Acr). This happens in the Page helper, in Status_reports_no_tag_and_no_service (which calls File.WriteAllText on it), and twice in Write_refuses_what_it_cannot_write (once to snapshot the tag and once to compare it afterwards). Meanwhile a Lay helper already exists. It writes lines to Path.Combine(Readers, reader), and most tests already use it to set up the tag.

I plan to add a static readonly field, AcrFile, that holds the combined path. I'll point Page and the two reads in the write test at it. The one thing to check is initialization order. Static readonly fields initialize in textual order, so AcrFile has to come after Readers, or it would combine a null value. Putting it right after Readers and before Client also keeps it ready before StartBridge runs. Acr is a const, so it needs no ordering.

For the status test, I'll switch from File.WriteAllText to Lay(Acr, string.Empty) instead of using AcrFile directly. That keeps every setup write on the same helper. I need to confirm the result is equivalent. Lay calls File.WriteAllLines with pages, and with a single empty string that probably writes just a newline rather than a truly empty file. The test expects "no tag", so the bridge's tag-file parser should treat a blank line the same as an empty file. I'll confirm that in the parser before relying on it. If it doesn't, the assertion on cardPresent would fail, and I'd fall back to AcrFile with WriteAllText.

No new tests are needed, because the change is purely structural. The existing assertions already pin down behaviour: the status test's cardPresent/ok checks and the write test's text comparison of the tag file before and after refused writes. All of them should pass unchanged, and that pass is the verification.